The ASCOM device code hardcodes its "no data" sentinels. It compares against -1000000 for missing offsets, -273.15 for missing temperature and dew point, and 0 for missing pressure. It also builds a throwaway DeviceType local just to compare against None. These magic numbers are repeated and easy to get out of step with other code that uses the same markers. I want the validity checks to read from one shared definition of the invalid values, with no change in behaviour, so that the meaning of each sentinel is clear.

Right now the meteo-readiness check treats offsets as valid when GetPressureOffset, GetTemperatureOffset and GetHumidityOffset all differ from the literal -1000000 and the firmware version is not "0.0". The reading check requires temperature and dew point to differ from -273.15 and pressure to differ from 0. The connected-device-type branch declares a DeviceType, assigns DeviceType.None, and then compares that local to DataProvider's connected type. That is two lines of ceremony for what is really DeviceType.None.Equals(...). Another caller already writes it that way.

The root issue is duplication of meaning rather than a bug. I'll reference named members on an InvalidData holder: InvalidValue for the offset sentinel, InvalidTemperature for temperature and dew point, InvalidPressure for pressure. The comparisons stay exact !=, as the existing comments say, so a value merely near the sentinel still counts as valid. The constants must hold exactly -1000000, -273.15 and 0. Their types need a look so the comparisons against the getters' return types don't change. A double -273.15 in particular must stay the same literal. Inlining DeviceType.None.Equals keeps the "NA" guard and the event creation untouched.

Serial port settings and the misspelled firmware-information accessor are being cleaned up alongside. Those belong to other files, and I leave them to their own edits. For tests, I want to pin down that a sentinel in any one offset suppresses meteo notification, and likewise a firmware version of "0.0". A reading with temperature -273.15, pressure 0 or dew point -273.15 should be rejected. A value slightly off a sentinel should still be accepted. A device-type event should fire only when the current type is None and the reply is not "NA".